The product selection form reaches into the typed dataset tables through accessors whose names (ndk, lqn, lqm) say nothing about what they return. Anyone reading the form, or the payables, royalty and search forms that use the same contacts table, cannot tell that one returns a contact-type row, one returns a contacts row by position, and one returns a row count. These accessors should have descriptive names, used the same way by every caller, and the forms' behaviour must not change.

In this form, the contact-type lookup fills a fresh ContactTypeDescriptionsColumns table and takes its first row with ndk(0). Everywhere else the form goes through dataSet.GetContacts(). It uses lqn(index) to get the contacts row that matches the combo box's SelectedIndex, and it reads ContactID or Name from that row. It uses lqm() to get the number of rows, both to size the names list and as the upper bound of the i < count loop. The opaque names are the whole problem. The calls are correct, but nobody can check them without opening the table classes.

I'm renaming the table members, not wrapping them in helpers inside each form. The table is shared, so a local wrapper would leave the unclear names in place for the other forms. The new names are GetContactTypeRow, GetContactsRow and RowCount. The same pass renames the contacts lookup by ID, lqy, to FindByContactsId; that one is used in other forms. It also renames the accounts and orders accessors to GetRowAt, FindByAccountId, Count and FindById. Every call site has to move together, because the old names go away and the build will break on any site that is missed. Besides this form, the payables, royalty and search forms have sites to move. Other callers probably exist, so I still need to search the whole project for each old name.

This is a rename only. Index arguments, loop bounds, the empty-name check and the order of Dispose versus return all stay as they are. A test should pin a few things down. RowCount on a filled contacts table must equal the number of rows. GetContactsRow(i) must return the row whose ContactID matches the i-th combo box entry. GetContactTypeRow(0) must return the first row of the filled table.